The distribution database DISTSIN.MDB is still created, looked up and opened under C:\JALMETRO. The rest of the application will keep its local data under C:\TOPEXP, for example the inquiry files in C:\TOPEXP\ENQFILE. The distribution list should live in C:\TOPEXP too, and the stored root/subfolder entries should point there, so that every part of the program agrees on one local folder.

DistFile uses Dir to check whether C:\JALMETRO\DISTSIN.MDB exists. If it does not, it calls AdoDistMdb, opens the file through Jet with the path plus a trailing ";" so the password keyword parses on its own, and fills the DISTLIST record. That record stores RTD as "C:" and SBD as "JALMETRO", so the folder name lives in both the path literals and the data written. I am changing all three consistently to TOPEXP: the Dir check, the Mdb string and SBD. I am also fixing the comment that ties SBD to the folder checked above. Renaming only the path would create the file in TOPEXP while the record still names JALMETRO.

NetPath builds Mdb101 from the same hard-coded C:\JALMETRO\DISTSIN.MDB; path in two places, and both must change with this one or they would name a file DistFile never creates. AdoDistMdb probably writes to the path as well, and I still need to check that it targets C:\TOPEXP. I keep the trailing ";" on every path. A test should start with no DISTSIN.MDB under C:\TOPEXP, call DistFile, and confirm the file appears there with SBD = "TOPEXP" and RTD = "C:".